Writing a stock history row fails. The insert into IMHIS names 18 columns, but the statement has more value placeholders than that, and the command has fewer parameters than either count. The database rejects the statement, so stock adjustments leave no history behind. The insert should have exactly one value for each named column, including the BOM adjustment flag in BOMADJ, so that every adjustment records a complete history row. That history is what the delete-by-voucher logic and any later review of stock movements depend on.

The `cmdInsertHistory` text lists 18 columns: ENTRY_ACC_CODE, QTY, WAREHOUSE, FLOW_IN_SALE, FLOW_IN_PUR, ADJ_CODE, REASON, TYPE, USERADD, UPTIME, ADDTIME, ADDLINE1 through ADDLINE5, SERIAL_NO and BOMADJ. Counting has to be done on the joined string, because the literal splits inside names like "FLOW_IN_" + "SALE" and "S" + "ERIAL_NO". The VALUES clause, joined across its pieces, holds 22 `?` markers. The command defines parameters from Cnm1 up to Cnm17. So columns, markers and parameters all disagree, and the ODBC driver fails the statement before it inserts anything.

The fix is to cut the VALUES clause to 18 markers and add an 18th parameter for BOMADJ. I type that parameter as `OdbcType.Bit`, since the column is a yes/no adjustment flag. I could drop BOMADJ from the column list so it matches 17 parameters, but then the BOM flag would never be stored, and the column being named at all shows it is meant to be written. ODBC binds `?` markers by position, so the new parameter has to go last to line up with BOMADJ. I also want to check the existing Cnm types against the column order. Cnm17 is `DateTime`, yet by position it lines up with SERIAL_NO, which is a little odd, so the earlier mapping still needs a look.

Any code that fills `cmdInsertHistory.Parameters` by index or name before it executes the command now has to set Cnm18. If it does not, the driver gets a null or missing value. A test should run the insert for a normal adjustment and for a BOM adjustment, and confirm that both succeed and that BOMADJ is stored correctly in each case.